When this branch of the parking check switches the player back to the first playable vehicle, the shared references are refreshed while the selection still points at the vehicle the player was driving. Cameras and other systems can then follow the wrong vehicle. After the switch, everything should refer to vehicle 0. The tooltip on the required parking type also wrongly says the field is no longer used.

In this branch, ParkingChecker hides the second vehicle's "AudioStart" object and calls VehicleSelection.SelectVehicle(). It then resets health, stops the car, zeroes reverseValue, turns vehicle 0's "Audio" back on, and calls GameManager.EnablePlayer(). Only after all that does it set currentVehicleIndex to 0. SelectVehicle turns off the vehicle selection camera, turns on the main camera and calls ReferenceManager.RefreshRefrences(). The refresh probably resolves the vehicle through SelectedVehicle, which indexes PlayableVehicles by currentVehicleIndex. If the player was in vehicle 1, the refresh captures vehicle 1 and nothing refreshes again afterwards. The fix is to set the index to 0 before calling SelectVehicle. I prefer that to refreshing a second time at the end, because the order then says what it means and no consumer sees the stale vehicle even briefly.

The tooltip on CurrentParkingRequired also needs correcting. It should say that P_Levels sets the field from the level's ParkingType when a level loads, and that wiring still needs a look to confirm. A test should start with currentVehicleIndex at 1, run this branch, and check that the references and SelectedVehicle point at PlayableVehicles[0]. Starting from index 0 should behave the same as before.